In the widget gallery's library widget, picking a new book's cover on the first tab switches to the reservation form, but the form does not reliably show that book. Its title dropdown should open on the picked book, even when the dropdown's entries come from an itemset. When the user types a library card and PIN and presses Reserve, that book's value must be what gets sent. The library's answer should then appear on the form: a confirmation for a correct card and PIN, and an error message for a wrong PIN.

The form renderer builds a select as a DropDownControl2 from the frame label and the array of item components it has gathered. It has already worked out currSelV, the value the instance data binds to the select. However, right after construction nothing ties the control's current selection to that value. I still need to check how static items are handled earlier in the method. For items that come from an itemset, the control probably just starts on its default entry. The picked cover's title therefore isn't the visible choice.

This matters past the display. On submit, WidgetRenderer's readDataFromComponents reads each control back into the instance. For a select, the value it reads is the current selected item's value. If the selection is the default rather than the bound item, the form probably writes the wrong book back over the one the cover action bound. The Reserve request then carries that wrong value. So the fix belongs at the point where the control is built, not in the submit path.

My plan is to walk the item array right after constructing DropDownControl2. For each FTIControl item, its attribute is an object array whose element 2 holds the item's value, and I compare that with currSelV. On a match I call setCurrentSelectedItem. This one loop covers plain items and itemset items alike, because both end up in the same array by this point. I prefer that over special-casing itemset expansion, or patching the instance data after render, which would only hide the mismatch.

There are a few edge cases. Either item or currSelV can be null, and the loop guards both before touching anything. Entries that are not FTIControl are skipped, so I never cast a foreign attribute. If nothing matches, the control keeps whatever default it already had, so selects without a bound value behave as before. If several items share the value, the loop does not break, so the last match wins. That seems acceptable, since duplicate values in one select are unusual.

The test has to exercise the real flow end to end. First it runs the widget subscription sync in the background and registers the widgets. Next it opens the Gallery widget's engine, clears and reloads its widget list, finds the package whose id is "library", and installs it. After that it creates the library widget and loads its current page. On the first tab it finds the single ImageWidget of covers and activates a cover through performAction, then renders again. The form tab should show no ImageWidget, and the first DropDownControl2 should read "Tomatoes on the Balcony". That assertion pins the bound selection.

The test then types the card and PIN into the next two dropdown fields. It calls readDataFromComponents through reflection because the method is non-public, and activates the "Reserve" FTIControl. Finally it reads the last non-empty text that is not the "Library web site" link. Card 20471 with PIN 4711 should give the reservation confirmation for Sam Tester, and PIN 1111 should give "The card number or the PIN is wrong." Running each engine job between AbstractManager.startPage and endPage, and waiting for the ticket to finish with 0, mirrors how a screen drives the engine. A small helper keeps that repetition out of the test body.